Two test helpers in Business.Tests, Inserta and Cuenta, repeat the same code for opening a connection, building a MySqlCommand and binding positional @p parameters. Only the final execution step differs between them. I want that plumbing kept in one place so the two helpers cannot drift apart. Both must behave exactly as they do now for the tests that call them.

Today Inserta and Cuenta each get a connection from Dao.Conexion.Obtener, create a MySqlCommand, bind every value as "@p" plus its index, and open the connection. Inserta then runs ExecuteNonQuery and casts LastInsertedId to int. Cuenta runs ExecuteScalar and passes the result through Convert.ToInt64. Everything else in the two bodies is duplicated. I will move the shared part into one private helper that takes a Func<MySqlCommand, object> and runs that delegate inside the using blocks. That way the command and connection are still disposed only after the result has been read, which matters for LastInsertedId. A helper that returned the command itself would not work, because the command would already be disposed.

Because the helper returns object, Inserta now goes through Convert.ToInt32 instead of the direct (int) cast on a long. The one behavioural difference is that Convert.ToInt32 throws on a value outside the int range where the unchecked cast would wrap. Test ids will probably never reach that range. Func needs the System namespace, and the file probably already imports it because it uses Convert. A test should check that Inserta still returns the new row's id and that Cuenta still returns the count, including when the value list is empty.